The shared accessor for AttractInput.AttractUserInput is reached under more than one spelling across the codebase: Instance in some places, lowercase instance in others. The tutorial commentary window's font setup should reach it through the same single name used elsewhere, so the project builds consistently.

In the tutorial code, both places that instantiate "win_Tutorial_Commentary" through OutGameTutorialSystem.Instance then call AttractInput.AttractUserInput.Instance.SettingRodinFont(msg) to apply the font. Other files reach the same object through either Instance or lowercase instance, and the accessor is being unified under the name Singleton. So these two calls have to switch too. If the old name goes away, these references will probably no longer compile. The font call and its place in the flow stay the same: it still runs right after instantiation, and the comment noting that the font already exists by the time tap input is awaited still holds.

I keep the edit to the accessor name only. OutGameTutorialSystem.Instance is a different class and stays as it is. A search of the whole project for AttractUserInput.Instance and AttractUserInput.instance is still needed to catch leftovers. A test should open the tutorial commentary window on both paths and check that the Rodin font is applied.